In the NekoSpec self-check routine, the local variable that holds the app's memory use is named as if it held kilobytes. The value is actually in megabytes and is printed with an "MB" label. The name should match the unit so later readers don't misread or mis-scale it.

Right now the code takes the current process's WorkingSet64, divides it by 1048576 and stores the result in a long called kb. It then writes "メモリ " plus that value plus " MB" to the console. Dividing by 1048576 gives megabytes, so the printed label is correct and only the variable name is wrong. Someone reading kb could assume kilobytes and "fix" the divisor to 1024, or reuse the value elsewhere at the wrong scale.

The honest fix is to rename the variable to mb and update its one use in the Console.WriteLine call. I'm not changing the divisor or the label. Megabytes is the unit the output already promises, and the screenshot and OK/NG logic that follow don't use this variable. Behaviour and console text stay identical, so there's nothing new for a test to pin down beyond the output still reading in MB.